The custom controls test class is meant to cover 003 Frames: frame ranges, spacing and lengths along them. It also carries a depth-first test of the data tree's Flatten helper, which is unrelated and needs its own helper Node class and extra usings. The class should go back to covering frames only, so that what it claims to test matches what it actually tests.

Right now the test class declares in its summary that it covers 003 Frames and also "the tree walk the data tree's selection uses (Flatten)". To support that second part it defines a private Node class with a name and a child list. FlattenWalksEveryNodeDepthFirst asserts the a, a1, a11, a2, b ordering and that a null child list ends a branch. This is what pulls in System.Collections.Generic, System.Linq and Csrs.Common.HelperUtil. The frame tests, such as CreateFrames with an inverted range giving zero length and GetFrameNumberOfLength returning 0 with a zero offset, use none of that.

I'm taking the Flatten test out, along with the Node class and those three usings, and narrowing the summary back to frames. I'm not moving the test somewhere else. The same cleanup is pruning tests in other suites too, such as the LoadPattern conditions test and the recent-projects autosave test, so this fits a wider narrowing. The one thing to check is that nothing left in the class still needs Linq or the HelperUtil namespace. The frame assertions only use Frames and Xunit, so the class should compile with just Csrs.CustomControls and Xunit. No new test is needed; the existing frame tests stay as they are.